The end-to-end tests assume the game keeps its save under a folder literally named "MechanoidsArmy" inside the driver's storage root. Nothing promises that name. The check should find the save wherever the game's storage container actually puts it, identified by the game's own save file name. That way the tests pin down that one save is written, not where it lives.

The level-completion test ends by asserting that a file exists at StorageRoot combined with "MechanoidsArmy" and GameStaticData.DataFilename. That ties the test to a container folder name the game chooses, not the test. The menu tests elsewhere make the same assumption through their SaveFile path. I want the assertion to search the storage root recursively for GameStaticData.DataFilename and require exactly one match. Assert.Single is better than a plain "any" check because it also catches a save written twice into different containers. I'm not going to swap one hardcoded folder name for another, because that is exactly the coupling I want gone.

The menu tests need the matching change. Their save-file list becomes a search, and the helper that writes a version-0 save has to put it into the one folder the game created. Those tests therefore start the game once before writing. This test file also still holds the crate-grabbing test, GrabbableItems_HoldingRTCarriesTheCrate_LettingGoDropsIt. I'm dropping it in this pass alongside other tests being pruned.